When two or more hospital healing queues run at once, the client only follows the first running queue in dictionary order. A soldier in a later queue whose unit finishes sooner is not healed on time, and waits behind the slower queue. Each queue's soldiers should be healed when their own time comes, whatever order the queues are stored in.

In GetNextTreatSoldierInternalEvent, the loop over MapHospitalTreatQue.Values keeps a running minTime. It then breaks right after the first queue still running, so the minimum is only ever taken over that one queue. The code's own comment says this. The next internal sync event is therefore the first queue's UpdateTime plus SingleTime. A later queue with a much shorter SingleTime gets no event until that point. The fix is to drop the break so the existing min comparison runs across all running queues. The min-tracking is already in place, so nothing else in the method needs changing. I'll update the comment to match. The "no event when later than the given time" check after the loop should still hold, but it is worth a look.

The test should push two queues together: the first, stored first, takes an hour per unit, and the second takes a second per unit. It should then assert that the second queue's LeftCount drops within a short wait.